The canvas context menu's "Paste to block" entry does not carry out paste-to-block when chosen. It should run the paste-to-block clipboard command, like the neighbouring "Paste original" entry runs its own, so users can paste clipboard content from another drawing as a block.

In the clipboard section of the context menu, the "Paste to block" item is built with "canvas.clip.pasteToBlock.tooltip" as its second argument. That is a tooltip resource key, not a command identifier. The sibling entry passes "clip.pasteOriginal" as its command id, and "canvas.clip.pasteToBlock" follows the same naming pattern, so the intended id is probably "clip.pasteToBlock". As things stand, the tooltip string sits in a slot that the MenuItem overload in use probably treats as the command, so choosing the item has nothing to run. I still need to confirm which overload this call resolves to, given the null and "asset.canvas-clipboard" arguments.

The fix is to pass "clip.pasteToBlock" in that slot and keep the label key, the icon asset and the WithEnabled condition unchanged. The item stays enabled only when fHasClip is true, fva is non-null and CadClipboard.CameFrom(fva) is false. I should also check that a command named "clip.pasteToBlock" is actually registered. The item then has no tooltip, because the tooltip key no longer appears in this call. A test should open the menu with a clipboard copied from another document and check that the item's command resolves to the paste-to-block handler. It should also check that the item is disabled when the clipboard came from the current document.